In SwitchButton, several if/else branches have a single unbraced statement as their body. I want every branch body wrapped in explicit braces, in line with the project's style. The aim is to prevent future edits from silently landing outside a conditional. Behavior must not change.

In SwitchButton, the loop over slots checks whether the hero's weapon at index i is missing or has WeaponId 0. If so it calls slots[i].Clear(), and otherwise it calls slots[i].AttackWeapon(w.WeaponId). Both branches are bare single statements. Later, the check on the "Change Weapon" axis resets the axis to 0 through SimInput.SetAxis, again as an unbraced single statement. Nothing is wrong with what this code does. The risk is that someone adds a second line under one of these ifs and it runs unconditionally. That is easy to miss in an if/else pair.

So I'm only adding braces around each body. The conditions, the call order and the axis reset stay exactly as they are. Other files are being brought to the same style, so this one follows suit. No test needs to pin anything new down, since the slot display and weapon-switch behavior should be unchanged. A compile and a quick play check of weapon switching is enough.